Cleaning up the virtualization view model can run off the UI thread. When it does, disposing the client view models and clearing the bound collection can fail or corrupt the view, because the collection is probably bound to UI controls. Cleanup should always happen safely on the UI thread, whichever thread triggers it.

CleanUp walks _virtualizationCollection, disposes each item that is an IOptimalFrameworkClientViewModel, and then clears the collection. It does this directly on whatever thread called it. The collection is probably bound to a view. Clearing it from a background thread can raise cross-thread collection-change errors, and disposing client view models there can touch UI state off its thread. The class already holds _asyncUtilsSingleton, whose ExecuteOnUIThread is the project's way to marshal work to the UI thread. I'll wrap the whole loop and the Clear in one call to it, so disposal and clearing stay ordered and atomic from the UI's view.

One open point: whether ExecuteOnUIThread runs synchronously or posts the work still needs a look. If it posts, a caller that expects the collection to be empty right after CleanUp returns could see stale items. A test should call CleanUp from a background thread and confirm that every client view model is disposed and the collection ends up empty, with no cross-thread exception.